Three tests in the PelbeRen phone tests need a new internal mail from Schulz to Meier waiting at the server. Each one builds that mail by hand and splices it into the server's internal mail file, so the same long XML text, with the same file path logic, appears three times. Only the message text differs. This is hard to read and easy to let drift if the mail format or path changes. I want one shared way to place such a mail at the server, used by all three tests, without changing what any test checks.

Today MailWidgetZeigtNeueMailUndOeffnetSie, HintergrundAktualisierungHoltNeueMail and OffeneNeueMailLaesstHintergrundAktualisierungLaufen each start the same way. They build the path to Mails.xml under m_Geraet.m_Server.m_Daten in the IMail folder, read the whole file, and replace the closing Mails tag with a new Mail element plus that closing tag. The element has a fresh Guid, Sender Schulz, one Empfaenger Meier, the message, a Timestamp of DateTime.Now in yyyyMMddHHmmss, and empty DocListe and SonstDatei. Only the Nachricht text differs between the three.

The problem is duplication, not a bug. Three copies of a long interpolated string make it easy for one to fall out of step, for example a changed timestamp format or an added element. They also bury what each test is really about under setup noise.

I add a private helper on the test class, MailAmServer, that takes the message text, does the read-replace-write, and returns the file path. The third test needs the path, since its local Datei stays in use after the setup, so returning it saves a second copy of the Path.Combine. The other two ignore the return value. I consider a shared fixture method on the server stub class, but this mail format belongs to these PelbeRen tests and the sender and recipient are fixed for them. A local helper with a comment saying it adds a mail from Schulz to Meier, sent now, is enough. I also leave sender and recipient out of the parameters, because no caller varies them.

Edge cases stay as they are. The message is inserted into XML without escaping, as before, so callers have to pass plain text. The three current messages are plain text. DateTime.Now is still taken at call time, and that matters because the app's lists only look at recent data. Each call still makes a new Guid, so calling it more than once in one test would add distinct mails. Replace still targets every occurrence of the closing Mails tag. That is fine as long as the file has exactly one, which I assume as the old code did.

Alongside this, the server test support gets the same kind of cleanup. The free-port lookup through a TcpListener on loopback port 0 is copied in the server runner and in CServerRelais. It moves into a public static CServerLauf.FreierPort, and CServerRelais drops its System.Net.Sockets using. Behaviour there does not change either: the port is still picked by starting and stopping a listener.

No new test is needed, because this is a pure refactor of test setup. The three existing tests still need to pass and to assert the same things: the widget shows and opens the new mail, background refresh fetches it, and an open new-mail editor lets the background refresh run. Their output strings and assertions stay untouched, so a green run is the check that the helper writes the same XML the inline code did.